Under protocol version 2, opening a saved bulletin in the properties dialog does not restore its display speed. The speed list shows a value taken from the effect setting, or the effect's default speed, instead of the speed the user saved. Saved speed must reappear exactly when the bulletin is reopened, within the levels the chosen effect allows. Changing the effect by hand afterwards should still pick that effect's default speed. Switching language must not change any of this.

In `Config`, the protocol-2 branch selects the effect, and the effect-change handler rebuilds the speed list. Effects 3–6 and 44–47 get 4 levels with index 1 selected. All others get 16 levels with index 15 selected. The handler then writes that back into `bt.display_speed`, so the saved value is overwritten. After that, `Config` sets `numUpDownDisplaySpeed.SelectedIndex` from `bt.display_effects`, which is an effect number, not a speed. That is plainly wrong. I will make the handler honour `firstConfig`. While loading, it keeps `bt.display_speed - 1` in the 16-level case. In the 4-level case it keeps the saved speed only when `display_speed <= 4`, otherwise it falls back to index 1. The final assignment in `Config` then uses `display_speed - 1`, after the list has been rebuilt. When a saved speed doesn't fit, the handler has already rewritten `display_speed` to 2, so the final assignment agrees.

I considered only dropping the trailing assignment, but the handler's forced defaults would still clobber the saved value. Gating on `firstConfig` keeps user-driven effect changes resetting to defaults as before. Both dialogs return early on a language switch while `firstConfig` is still true. That would make later manual effect changes keep the old speed, so I clear `firstConfig` on that path in both. I still need to check where `firstConfig` is reset on the normal path. A test should reopen bulletins with speeds 3 and 12 on a 16-level effect, and speeds 2 and 7 on a 4-level effect (7 should become level 2). It should also check that a later manual effect change still selects the defaults.